The limit-angle calculation for the linkage uses an unexplained literal, 57.29577951308232, to convert radians to degrees. A comment has to explain it, and it reads differently from how the rest of the file expresses angles. Please write the conversion in terms of pi so its meaning is obvious. The four limit angles must come out the same as now, including the cases where an angle does not exist and the result is NaN.

Right now crank1_out, crank2_outt, crank1_in and crank2_in each multiply Math.Acos of a cosine-rule expression by 57.29577951308232 and round the result. The comment above them spends a sentence explaining that this number is 180/π. The later checks rely on NaN: an Acos argument outside [-1, 1] gives NaN, and Math.Round keeps it, so that signals a missing limit angle. That behaviour is the one thing I must not disturb.

I'll replace the literal with 180.0 / pi in all four expressions. The code probably already has a `pi` in scope, but I still need to look at its definition. If it is Math.PI, then 180.0 / pi evaluates to the same double as the literal, and the rounding to whole degrees removes any last-bit difference anyway. If `pi` is a truncated value, the angles could shift slightly and an edge case could round the other way, so I'll confirm that first. Introducing a new named conversion constant would also work, but reusing pi keeps it local and obvious. The comment then only needs the NaN explanation, so I'll shorten it. I'm keeping this change to the conversion factor and leaving the Acos arguments as they are.

NaN handling doesn't change. NaN times any finite factor is still NaN, so the downstream existence checks behave as before. A test should pin the four limit angles for a few representative link-length sets, including one where each Acos argument falls outside [-1, 1]. It should assert that the numeric values match the current output and that the NaN cases remain NaN.